The map camera's ownership hand-back timeouts are written as bare numbers at every call site: 500 ms after zooming, moving, keyboard input ending and a finished drag; 5000 ms while dragging and after an ownership request; and 1000 ms as the fallback default. The same values repeat in several places with nothing tying them together, so retuning them means hunting down each literal and risks them drifting apart. I want these timeouts named once in this class and used everywhere, with the current timing behaviour left exactly as it is.

Right now ReturnOwnershipAfterTimeout is called with literal millisecond values. The input-phase handler (on Waiting, Disabled and Canceled), the zoom handler, the move handler and the end-of-drag path all pass 500. The left-button drag handler and the ownership-request path pass 5000. The method's own parameter defaults to 1000. Nothing expresses that the 500s are meant to be the same "quick hand-back" and the 5000s the same "hold for a long interaction", so someone adjusting one would have to know to change the others too.

I plan to introduce three named values in this class: a fast return, a long return and a general default. Every 500 maps to the fast one, every 5000 to the long one, and the parameter default to the default one. Grouping by intent rather than by raw number is the point. A single constant per call site would add nothing, and moving the values into serialized inspector fields would change how they are configured, which is more than I need. Because one of them becomes the default argument of ReturnOwnershipAfterTimeout, it has to be a compile-time constant rather than a static readonly or a serialized field, so all three should be const. The method takes a float, so int or float consts both work at the call sites.

Behaviour must not change. The constants need exactly the current values (500, 5000, 1000), and each call site must keep the same category it has now. In particular, the drag handler has to keep the long value, since it re-arms the timeout on every drag event so that ownership survives the whole drag. The end-of-drag path has to keep the fast value and its IsFilteringStaleData / IsTrueOwner condition. The nearby comments still mention "five seconds" and "500 ms". They stay accurate as long as the values are unchanged, but they now duplicate the constants, so they are worth a look.

Nothing outside this file calls these literals, so the work stays local. A test, or at least a manual check, should confirm the effective timeouts are unchanged. Zooming or moving should release ownership about 500 ms after the last input. Dragging should hold it for 5 seconds past the last drag event, unless the end-of-drag path, for a true owner or while filtering stale data, hands it back after 500 ms. Calling ReturnOwnershipAfterTimeout with no argument should still wait 1000 ms.